Two things go wrong in student billing once something is undone. First, when a student's payment is booked back as a cancellation (Ausgangsstorno), the student account, the open-items figures and the net-of-VAT payment sum still treat it as money received. The student then seems not to owe the amount again. Second, when the services of a cancelled invoice are invoiced again, the cancelled invoice loses them. Its printout and its net and VAT figures no longer match what was cancelled. Both the balances and the cancelled invoice's record must stay correct.

Today `berechneSummeZahlungen` sums the `SollBetrag` of every non-deleted, non-split booking of the student up to `bis`. `berechneSummeOhneMwSt` does the same over a given set of payments and subtracts the VAT carried on the invoices they pay. Neither looks at `Vorgang`. A cancellation booking therefore goes into the payments with its debit amount, like any other payment. Booking a payment back should leave the student owing the services again, for example 119,00 after paying 100 and having it reversed. Instead the reversal leaves the balance where it was, or pushes it the wrong way.

My fix is to have both sums count an `Ausgangsstorno` as minus its `HabenBetrag`, and every other booking by its `SollBetrag` as before. The null fallback stays in place in both sums. I keep this inside the sum expressions rather than filtering cancellations out of the query. A cancellation has to offset the payment it reverses, and dropping it would only hide it. In `berechneSummeOhneMwSt` the VAT share from `RechnungZahlungen` is still subtracted. I should check that a cancellation's invoice links carry negative amounts there, so its VAT also offsets. I'll update both doc comments.

For re-invoicing, the service query can probably return services that still point at a cancelled invoice (`RechnungID` set). The simple route would be to point them at the new invoice. That would strip them from the cancelled invoice, whose print lists them and whose net and VAT depend on them. Instead, for each such service I take a copy of its current values through `context.Entry(...).CurrentValues.ToObject()`, reset `LeistungListeID` to 0 and `RechnungID` to null, and mark the original `Geloescht`. The copy then takes the original's place in `leistungen`. I still need to check that the later code adds these copies to the context, since `ToObject` copies only scalar values, not navigation properties. I also need to check that lists of open services skip deleted services, so a student does not see both the original and the copy.

The tests should pin down three things. After a payment is booked back, the student is shown as owing 119,00 again. The invoice list shows the invoice amount, amount paid, open amount and status as "119,00 €", "100,00 €", "19,00 €", "Aktiv". And after an invoice is cancelled and invoiced again, a new invoice is created while the cancelled one keeps its original net and VAT.